Sending the SMS for a workflow to-do breaks when nothing web-related is around, such as a background job or a test run. The handler fails before the message is queued. A to-do should queue its SMS in any host, so the recipient's reply can submit the task.

In the send path, the method builds a fresh context and fills in CompleteDeleted, HasSign and Content. It never sets that context's FormParams. The very next step runs XPathSelectElement(".//params") on context.FormParams, so the lookup probably hits a null or an unrelated element. The method already holds the form as tmpXE. Assigning it to context.FormParams just before the lookup keeps every later read of the params on the same element. I prefer this to changing each read to use tmpXE, because any task-submission code that takes the context would probably still expect FormParams to be populated, though that needs a look.

The log entry also fills Computer from HttpContext.Current.Request.ServerVariables["REMOTE_HOST"]. Off a request, HttpContext.Current is null, so logging throws. When it is null I fall back to Environment.MachineName. Inside a request the REMOTE_HOST value stays as it is. A test should run WfSms.SendSms with a RuntimeContext that carries a form but no HttpContext. It should check that the SMS is queued for the receiver's phone number, and that a reply to it submits the task.